Several small defects in the main QSO window need fixing together. The keyboard shortcut for "new QSO" does not start a new QSO the way clicking the toolbar split button does. Choosing any entry in the QSO list's context menu also copies to the clipboard as a side effect. If loading the saved column layout fails, a half-built layout stays in use. Adding a column from the menu lets later changes leak into the shared column definition. Custom drawing of list cells slowly leaks graphics resources. Each should behave cleanly and predictably.

The key-action dispatcher assigns a target control to `o` and later picks a branch by type. For NewQso it sets `tssbNewQsos`, a ToolStripSplitButton, and the old comment says the ToolStripDropDownItem branch covers it. For a split button the useful action is the button part, raised by PerformButtonClick, not the generic click or dropdown path that branch probably takes. So I handle NewQso directly: call PerformButtonClick only when the button is Enabled, mirroring what a mouse user can do, and leave `o` unset so the generic branch is skipped. The comment then only needs to mention the menu item targets.

The context menu `cmsLvwQSOs` has its own Click handler wired to `TsmiCopy_Click`. That fires on any click within the menu, so choosing an unrelated item also runs a copy. The copy item should still have its own handler; I'll check that before dropping the menu-level wiring. When restoring display columns throws, the catch block only logs, leaving `displayColumns` and `displaySortColumn` partly filled. Clearing both gives a known empty state; I should look at what the caller does with an empty list so it falls back to defaults rather than showing nothing.

When a column is added from the menu, the same object from the available-columns catalogue goes into `displayColumns`, so width or sort changes on the displayed column would mutate the catalogue entry. Adding `column.Copy()` separates them; I need to confirm Copy duplicates every field the display path relies on. In the sub-item draw handler a new SolidBrush is created per cell and never disposed, which leaks GDI handles under heavy redrawing; wrapping it in a using block fixes that without changing the drawing. Tests should pin down that the shortcut creates a QSO only when the button is enabled, that menu items no longer trigger a copy, that a failed layout load leaves both fields cleared, and that editing a displayed column leaves the catalogue untouched.